The metadata text this component builds depends on the user's regional settings. Under a locale that uses a comma as the decimal separator, region coordinates and sizes and the JPEG GPS latitude, longitude and altitude come out with commas. That makes the text ambiguous, because commas already separate entries, and the values probably do not parse back the same way on other machines. Separately, the GPS longitude/latitude/altitude line is sometimes left out even when those values are set. The output should be identical on every machine, and the GPS line should appear whenever its values are non-zero.

The method concatenates many fields into the `data` string. Some floats already use `CultureInfo.InvariantCulture`, such as the `gpsLongLatAltitude` components and `compassDirection`. Others call the parameterless `ToString ()` or rely on implicit string conversion. In the region branch, `element.region.x`, `y`, `width` and `height` are added to the string directly. That uses the current culture, so under a German or French locale a value like 0.5 becomes "0,5". The region entries are joined with ", ", so a comma inside a number makes the record impossible to split reliably. The same problem affects `jpegGPSLatitude`, `jpegGPSLongitude` and `jpegGPSAltitude`, which use plain `ToString ()`.

I want to make every float conversion in these paths pass `CultureInfo.InvariantCulture`, matching what the nearby GPS and compass lines already do. I considered forcing the thread culture around the whole method. That would change global state and could affect other code running at the same time, and the explicit per-call style is already the convention in this method. I keep the default format, with no format string, so digits and precision stay as they are today and only the decimal separator changes. That keeps the change small and avoids altering values for users on invariant-like locales.

The second problem is the condition guarding the GPS line. It checks `gpsLatLongAltitude != Vector3.zero`, but the body writes `gpsLongLatAltitude`. Those are different identifiers. If the checked field is zero while `gpsLongLatAltitude` holds real coordinates, the line is silently skipped. If the reverse is true, it writes zeros. The guard should test the same field it serializes. I still need to search for other uses of `gpsLatLongAltitude` to decide whether it is a stale duplicate that should go, or something else that needs the same correction. The reading side should also be checked to confirm it parses with invariant culture. If it uses the current culture, the two sides would disagree once writing is fixed.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal locale such as de-DE. It should serialize an element with a non-zero fractional region and non-default JPEG GPS values, then assert that the output uses periods and round-trips. A second case should set only `gpsLongLatAltitude` to a non-zero vector and assert that the GPS line appears. Zero regions should still take the `Rect.zero` branch, and that behaviour stays unchanged.